On the accounts page, reloading the accounts list (for example after saving) throws away what the user picked. The transfer source and destination, the cash account and the statement account jump back to the first active accounts instead of staying where they were. The default selections are also not refreshed on a reload. After a reload, every picked account should stay selected as long as it still exists and is active. For the statement, an inactive account is also kept. Only a deactivated or deleted account should fall back to the default.

Load replaces Summaries and Active, then sets TransferFrom, TransferTo, CashAccount and StatementAccount by resolving their current values against the fresh lists. The comment already says this is meant to keep the user's choice. It doesn't work because the combo boxes are bound to those lists. Assigning a new list clears each combo's selection, and the two-way binding writes null back into these properties. By the time Resolve(TransferFrom) runs, it is passed null, so every selection falls back to Active.FirstOrDefault() or to the second active account.

The fix is to read the four selections into locals before Summaries and Active are replaced, then resolve those locals. I considered making the setters ignore null, but that would also block a real clear. Capturing the old values first is the smallest change, and I'll use the same pattern in the accounting and expenses view models, which have the same problem. The statement is still matched by Id against all summaries, so an inactive account stays selected there. TransferTo still falls back to the second active account, and with only one active account it stays null. LoadDefaults is only called from the constructor, and its Lookup matches against Active. So after a reload the defaults probably still point at objects from the old list. I'll call it at the end of Load and drop the separate constructor call. Load still runs before RunReport.

A test should pick non-first accounts for transfer, cash and statement, run Load, and check that the same Ids are still selected. It should then deactivate one of them, reload, and check that the transfer and cash pickers fall back while the statement keeps the inactive account.